The helpers in Module1 that copy a .NET string into a fixed-size name buffer, and read one back out, have the opaque names `xdr` and `xdu`. Every form and test that handles names calls them, and readers can't tell what they do. Give them descriptive names so call sites read plainly.

Today `Module1.xdr(text, buffer, 32u)` writes a string into a fixed-length character field and returns a length that callers cast to `nameLength` (sbyte or byte). `Module1.xdu(buffer, length)` reads such a field back as a string. They are used for circuit names, zone output names, switch and module names, backlight zones, RGB records, meters and config names. The names say nothing about any of this. I'm renaming them to `WriteChars` and `ReadChars` rather than wrapping them or adding aliases. A pure rename keeps every signature, argument and return value the same, so behaviour can't drift, and it doesn't leave two spellings in use.

Every caller has to move in the same change, or the build breaks. That includes the UI forms and this test, which builds zone outputs and a "Night" circuit. The other odd names such as `ooe` and `coo` still need a look, but I'll leave them alone here. No new test is needed. The existing tests that assert on names read back through `ReadChars`, such as "Helm" and "Sea Breeze", should keep passing unchanged.